The log window can never really close. Its close handler always cancels and hides it, so an application exit, a system shutdown or an owner form closing is blocked too. The form also stays subscribed to the event log after it is disposed, and messages raised on other threads before the window has a handle are lost. The user's close should still only hide the window, while every other kind of close goes ahead. A disposed log window should stop collecting messages.

Today LogView_FormClosing sets e.Cancel and hides the form on every close, whatever the reason. That is right when the user presses the close box, because the same instance keeps collecting messages and can be shown again. It is wrong for an application exit call, a Windows shutdown or an owner closing, since those get cancelled as well. I will check CloseReason and only cancel and hide for UserClosing. Every other reason is allowed through. I prefer this to tracking an "exiting" flag set from outside, because the event already says why the form is closing.

Once a close actually completes, the form is disposed. The constructor subscribes HandleMessageEvent to the static EventLog.MessageEvent, and nothing ever unsubscribes it. So a disposed form would stay reachable and keep receiving messages. In Dispose, when disposing is true, I will remove the handler.

There is also the threading issue. SetText relies on box.InvokeRequired, and that returns false while the form has no handle yet. A message from a worker thread before the first show therefore never gets marshalled and is lost, as the current comment admits. Calling CreateHandle in the constructor ties the handle to the creating thread from the start. After that, the only drops are after the handle is gone, and I will update the comments to match.

A test should build a FormClosingEventArgs with CloseReason.ApplicationExitCall, pass it to the handler, and assert that Cancel stays false. The existing test, where the user's close hides the form without disposing it, should still pass.